The local variable names in this view model's profile methods are cryptic or misleading. The password update keeps its outcome in a variable called loginResult even though nothing logs in. Loaded customers show up as cus and c, request wrappers as ud, and a single wrapper as customers. Anyone reading the password-change, address-removal, profile-save and profile-load code has to work out what each variable holds. I want these locals given names that say what they contain, so the methods read clearly and consistently. Behaviour must not change at all.

The view model has several async flows that talk to _authenticationService: changing the password, removing an address and sending the customer back, saving name, email and newsletter settings, and loading the profile into the bindable properties and ListViewItems. Each flow uses short or leftover local names. The password flow builds an UpdatePassword into ud and stores the boolean from UpdateUserPassword in loginResult. The save flow reuses both ud and loginResult, and there ud is a CustomerRootObject and loginResult is the string from UpdateUserData. The load flow calls the loaded customer c. The address flow has a single CustomerRootObject named customers, plural, even though it wraps one customer.

The cause is just naming. Across the flows the same short name, such as ud, stands for a different type depending on the method, and loginResult suggests an authentication step that is not there. That makes the "OK" checks and the DisplayProgressPopup handling around them harder to audit than they need to be.

I'll rename the locals to say what they hold. The password request becomes updatePassword and its outcome updateResult. The loaded customer becomes customer in both the save and load flows. The wrapper becomes customerRoot everywhere. The address flow already uses updateResult for its UpdateUserData call, so updateResult becomes the single name for "what the service returned after an update". I considered renaming the model properties or the service methods instead, but those are shared with other code and bindings. Renaming locals only keeps the change inside each method body with no outside effect.

Collisions need a check. In the address-removal method, customer is already the name of an existing variable, which is why the wrapper there becomes customerRoot and not something built on "customer". In the save and load methods I need to confirm that no field, parameter or outer local is already named customer, or the new local would shadow or clash with it. In the password method, updatePassword differs from the type UpdatePassword only in case, which C# allows. Every use has to follow the rename: the null check on the loaded customer, the firstname, lastname, email and extension_attributes.is_subscribed assignments, the null-conditional customer?.addresses.ForEach, and the conditions if(updateResult) and updateResult != null && updateResult == "OK".

Logic stays exactly as it is. The existing quirks remain untouched: the custom_attributes clear when the count is 1, the direct dereference of extension_attributes, and the treatment of any non-"OK" answer as an email conflict. Fixing any of those belongs in a separate change. No other file should need edits, since every renamed identifier is a method-local.

No new test logic is needed, but the existing behaviour should stay covered. With a mocked _authenticationService, UpdateUserPassword returning true and then false should take the success and failure popup paths. UpdateUserData returning "OK", another string, or null should take the matching branches in both the address and profile flows. LoadUserProfile returning null should show the failure message and hide DisplayProgressPopup in the save flow. A returned customer should fill FirstName, LastName, Email, IsNewsletterChecked and ListViewItems. A clean build is the main check that no reference to the old names is left behind.